When a stage is cleared, the quest checks for NORMAL, HARD and HELL clears in the clear/defeat screen compare the stage type against the old stage-type enum's NONE value. Stage types are now typed differently. Stage data now carries an explicit type (Normal, Time, Invisi). These checks need to match ordinary stages under that scheme. Otherwise quest progress is counted wrongly or the file no longer compiles.

In KZClearDefeat, each level branch (NORMAL, HARD, HELL) computes the star grade, keeps the best grade in stageData, and then runs the PlayerQuestInGameCheckedClass checks such as Checked_Map1Stage1_2. Those checks only run when ZGBlockManager._stageType equals enumStageType.NONE, which means "no special mode". The stage loader now reads a STAGE_TYPE per stage from the "Type" column, and tagKZStageData defaults it to STAGE_TYPE.Normal. KZStageAction branches on STAGE_TYPE.Time and STAGE_TYPE.Invisi, and KZHourglassProcess on STAGE_TYPE.Time. So _stageType is probably now a STAGE_TYPE, and the old comparison is a type mismatch.

The fix is to compare against STAGE_TYPE.Normal in all three branches, which keeps the intent: clear quests count only in plain stages, not in time-attack or invisible ones. I don't want a "not Time and not Invisi" test, because a later mode would then slip in by accident. Any other place that still uses enumStageType needs a look too. A test should check that clearing a Normal stage advances the map-1 stage quests at each level, and that a Time or Invisi clear does not.